Nothing tests how the package services read their servers' metadata: the YUM repomd and patches documents, the update server's repo index and the RCE package list. The repo index reader also drops a repo. When the first repo comes right after the opening `repoindex` tag, it never reaches the catalog list, so that repository silently disappears for the client. I want that fixed. I also want tests that pin down how each of these documents is read: which entries are kept, which are filtered out or rejected, and how URLs, priorities and versions come out.

The repo index reader in NUService calls MoveToContent, then ReadStartElement ("repoindex"), then loops with while (reader.Read ()). ReadStartElement already leaves the reader on the first child. The loop's first Read moves off that child before the body ever sees it. When the first child is a repo element with no whitespace before it, as in a compact server response, that repo is skipped. Every later repo is found normally, which is probably why nobody noticed.

I'll restructure the loop so the body sees the current node first and only then advances: for (; !reader.EOF; reader.Read ()). The body still skips anything whose LocalName isn't "repo". Other options are reading to the first repo by name, or loading the whole document into a tree. Either would change more of the parsing than this bug needs. A comment will say why the loop tests before it reads, so nobody "tidies" it back into the old form.

While I'm here I'll write tests for the other metadata readers, since none exist. For Repomd.FromXml, I'll write a repomd.xml into a temporary "repodata" directory and pin down these points. The Prefix is that directory's parent with a trailing slash. Entries can be looked up by RepomdEntryType, with their location URL and timestamp. A type the document lacks, such as Other, equals RepomdEntry.Empty. Two parses of the same file are equal, and a changed primary checksum makes them unequal. An unrecognised data type like updateinfo currently throws InvalidOperationException, and the test should record that. PatchCollection.FromXml should yield patch ids with their locations, in document order.

For the repo index, the test document puts repo 'a' first, so it covers the bug directly. It also pins the filtering. A repo for another distro_target is dropped, and so is one with no distro_target at all. A relative path is joined under the base URL, giving https://h/repo/deb12. An absolute path like /srv/d is kept as it is. A missing priority comes out as 0. For RCEPackage.FromXml, I'll check these: the first update in the history supplies epoch, version, release, file name and importance; a package with arch ppc is left out while noarch is kept; the package points back to the catalog passed in; a requires dep carries its name, version and a >= operation.

These readers rely on global state. The repo index filters by DaemonProperties.Target, so the test class's static constructor sets a debian-12-x86_64 target. Joining URLs goes through WebCache, which reads its preferences when first used. So I autoregister preferences from WebCache's assembly first. That shared preference state is why the new class goes into a "preferences" xunit collection. MergedUriTests also touches preferences, so it should join the same collection and not run in parallel with these tests. I should still check whether other test classes touch PreferenceManager and need the same attribute.

Each test instance creates its own temp directory under a GUID-named folder and deletes the parent in Dispose, so runs don't collide. One thing I need to confirm is that XmlTextReader over a StringReader behaves the same at EOF as the readers used in production. The old loop ended when Read returned false. The new one relies on EOF turning true after the last Read, which should hold for any XmlReader.